The daily period check ("Kontrola okresów dziennych") does not merge daily items into the weekly period that covers their date. An item whose itm8 is already in that weekly file gets treated as missing and handled as new, so quantities and prices are not added to the existing weekly line. Running the optimization a second time in the same open window should also work and carry the remaining unidentified rows over correctly.

When a daily row gets an itm8, the code looks for that itm8 in the weekly pozycje_okresy. It finds the weekly file in pliki with okres_start>=@dtrans AND okres_end<=@dtrans. That comparison is backwards. It only matches a file whose start and end both equal the transaction date, so a normal week never matches. Convert.ToInt32(null) then gives 0 and every row goes to the insert branch. The fix is to flip the bounds to okres_start<=@dtrans AND okres_end>=@dtrans, so the subquery picks the file that contains the date. Both ends stay inclusive, so a date on the first or last day of a week still matches. If two files overlap, the scalar subquery probably returns only one id, but that case exists today as well.

After the first pass, the code re-reads the orphans DataTable so the percentage and the export link reflect rows that still have an empty itm8. That re-read selects only id, ean and itm8. The optimization loop probably also needs quantity, price and the period date to merge or insert a row, so the second pass would lack them. I'll join pliki on IdPlik and also select ilosc, cena and okres_start. I need to check that the loop's column names and the dtrans source match these fields.

The test should put one EAN into an existing weekly itm8 and one into a new itm8, and run the optimization twice with a product registered between the clicks. It should then assert that the weekly quantities and prices are summed (the 11111111 line goes from 5 and 10 to 7 and 14) and that the new line is inserted.